Modal windows that the main form opens from code are never cleaned up after they close. This covers the first-use guide popup, the company-settings save window, the company-settings search window, and probably the choice and input prompts too. Each stays alive with its handles until the garbage collector finalizes it later. That cleanup happens on the finalizer thread and can raise an unhandled error that ends the program. Every one of these windows should be fully released as soon as it closes, however it was closed. What each window does and returns must stay exactly as it is today.

Right now, ShowGuidePopup builds guideForm, calls ShowDialog(this), and then reads chkDontShow.Checked to decide whether to write GUIDE_SHOWN_FILE. In the upload and download paths, when choice is "second", the code creates a ConfigSaveForm or ConfigSearchForm, shows it modally, and acts on the result. None of these forms is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls live on until a finalizer gets to them. If that finalization fails, it happens on the finalizer thread, where the error is unhandled and can bring the process down.

My fix is to wrap each modal form in a using block that covers both the ShowDialog call and every read of the form's state afterward. In the guide that state is chkDontShow.Checked. In the search form it is SelectedPrinters and SelectedCompanyName, which ApplyDownloadedPrinters and the status text need. Disposing right after ShowDialog, before those reads, would be wrong, so everything stays inside the block. For guideForm, which is built earlier in the method, I use using (guideForm) rather than restructuring its construction. The try/catch around the flag-file write stays as it is, so write errors are still swallowed. The early return after the "second" branch stays outside the using, which is fine. Calling Dispose() by hand was an option, but it would be skipped if an exception came out of ShowDialog or the code that follows.

Edge cases: an empty SelectedPrinters list still passes the null check, and that has to stay true. The guide writes its flag based only on the checkbox, whatever way the dialog was closed. The choice dialog and the text-input helper in the other file need the same treatment. The text-input helper's return value, txt.Text, must be read before disposal, and a return inside the using block handles that; the choice dialog's result is a local variable, so it can be returned after the using.

A test should open each dialog in turn: the guide, both upload ways (server save and temporary share) and both download ways (company search and code entry). It should close each one without acting and record every form shown, checking their titles in order. It should then assert that each is IsDisposed. Finally it should force GC.Collect and WaitForPendingFinalizers and assert that no UnhandledException was raised.